When part 007 sends an e-mail from the e-mail window, only the recipient, subject and text reach the notification service. The sender shown in the window is dropped, and so are any files the user lists as attachments. Citizens therefore get messages with no proper From address and without the documents, such as a decision, that were meant to go with them. Sending should carry the sender and the listed attachments too.

Right now EmailOkno in ShellOkno opens the dialog and reads its public fields once it closes. It creates the IRSP client with VytvorKlienta, logs in with IRSP_DAP_MENO and IRSP_DAP_HESLO, and calls OdosliNotifikaciu with only E_TO, E_SUBJECT and E_TEXT. The window already holds E_FROM, so the sender is available but never passed. Attachments have no field at all. The fix is to give the dialog an E_PRILOHY string, copied from the attachments control in btnSend before EndDialog like the other fields. Then E_FROM and E_PRILOHY are passed as extra arguments to OdosliNotifikaciu. I keep the attachments as one string, the text exactly as the user typed it. That matches how the other fields travel, and the client library, which also needs to accept the two new arguments, can split it into file paths. I still need to check how it handles a trailing line break and an empty list.

The test should type a real file path followed by a line break into EmailPrilohy. It should then check that the written message has From directly before To, carries a filename for the attachment, and contains the file's contents in base64. The existing error path on errorCode stays as it is. I also update the doc comment to mention the sender and attachments.